When the launcher cannot reach the login server or S3, several failure paths each try to start the game client. In a single run the client can be launched more than once. Each run should start the client at most once, whatever fails along the way.

Today startexe runs its launch logic every time it is called. Several failure handlers probably each fall back to it, so an offline run can hit it more than once and spawn DietClient.exe repeatedly. I'll add a private static exeStarted flag. It is set right after p.Start() succeeds, and startexe returns early once it is set. I set it after the start rather than on entry so that a call that fails before launching, for example because the exe is missing, does not block a later attempt. Deduplicating at every caller would be fragile, since the paths branch in many places.

The tests run Main repeatedly in one process, so the fixture must reset exeStarted to false along with the other statics. I also set AWS_RETRY_MODE to standard and AWS_MAX_ATTEMPTS to 1 so unreachable endpoints fail fast. The test points the S3 endpoint and the login port at unreachable addresses. It restores the S3 endpoint in a finally block, waits briefly, and asserts that exactly one "DietClient.exe started" line appears.